When an employee saves their profile page, the Status value that UpdateEmployeeDetailsById hands back does not reliably say whether the save worked, and a database failure is not reported as a failed status. The caller should get one plain outcome from Status: 0 when the update goes through and 1 when it fails, so the page can tell the employee whether their details were saved.

Right now UpdateEmployeeDetailsById sets Status to whatever Run returns for the UPDATE on Employees. I would need to look at Run to know exactly what that number means. It could be a row count or some helper-specific code. Either way, the caller has to guess what a "good" value is. If the statement throws, nothing inside this method catches it. Then Status is never set, and the exception goes up to the page. What I want is a fixed contract. Status starts at 0 and becomes 1 only when the update fails.

I'll send the same statement, parameters and ToDate(.DOB) conversion through DatabaseOp.Execute, wrapped in a Try. Any exception sets Status to 1. I'm not keeping Run's return value, because a caller-facing meaning that depends on a helper's return code is exactly the ambiguity I'm removing. One consequence is that an update that matches no row, for example an unknown EmployeeId, probably still reports 0. I still need to confirm that DatabaseOp.Execute exists, accepts these arguments, and throws on failure. I also need to check every caller of this method to see whether it reads Status in the old way. A test should check two things: a valid employee gives 0 and the changes are saved, and a forced database error gives 1 without the exception escaping.